Products whose files sit in the common configuration directory are not being marked as all-users. Also, when a record without a year is met again by one that has a year, the two get blended instead of the dated record winning. Both should behave correctly so the product list is right.

When loading product files, the all-users flag passed to the Product constructor comes from an exact string comparison. One side is Directory.GetParent(filename).FullName and the other is ConfigurationDirectory(true). GetParent's FullName has no trailing separator. ConfigurationDirectory(true) probably returns the path with a trailing backslash, so the two never match and every product ends up flagged as per-user. I will keep the exact comparison the comment describes and append a backslash to the parent path. Normalising both sides would be sturdier, but it would change the comparison rule the code states. I still need to confirm that ConfigurationDirectory(true) always ends in a backslash, because if it doesn't, this would break matching the other way.

In the merge step, when oProduct has a "year" and the existing entry doesn't, the code calls oExist.Update(oProduct). That merges attributes, so stale fields from the undated record survive. I will instead remove the entry keyed by oProduct.AppName and add oProduct under the same key. This relies on oList being keyed by AppName, which I should check. Tests should confirm that a file in the common directory yields an all-users product, and that a dated record fully replaces an undated one, with none of the old attributes left behind.